The GameManager and the code around it carry misspelled public names that other scripts and the tests have to copy. Among them are the adverisements field, the CowboySclice property, GetPrayerPrefsInfo and SetPrayerPrefsInfo, the isaracde parameter of SwarmInit, and Sliceing. The game modes have the same problem with spwaner and the Spwan… spawn methods. These typos make the code harder to search and read, and they spread into every caller. Please give them their intended spellings across the project, including comments and tests. Gameplay, scoring, ads and leaderboard behaviour must stay exactly the same.

Right now GameManager exposes several names that are simply typos. One is the public Advertisements field adverisements, which Start fills through AddComponent and which ShowFullScreenAds and OpenAdsLinks use. Another is the CowboySclice property over the private cowboySclice field, which Update copies into cowboySliceSave every frame. The PlayerPrefs helpers are named GetPrayerPrefsInfo and SetPrayerPrefsInfo. SwarmInit takes a parameter spelled isaracde, and the slicing sound method is Sliceing. None of these names does anything wrong; the problem is only that they are misspelled. Because most of them are public, the misspellings have spread into Slicer, the game modes and the test suite.

I want plain renames that keep every behaviour, so each body stays as it is. CowboySclice becomes CowboySlice and still only reads and writes the backing field, which becomes cowboySlice. The Get/SetPlayerPrefsInfo pair still calls PlayerPrefs.GetInt and PlayerPrefs.SetInt with 1. SwarmInit's isArcade argument still goes straight into SubmitScore on both the already-initialized path and the login-callback path. Slicing keeps its source4 check. I also fix the doc comments that mention the old names, such as the note on scoreSave and the one on the PlayerPrefs getter, so the text matches the code.

An alternative would be to add correctly spelled wrappers and leave the old names as obsolete aliases. That keeps any outside caller compiling, but it leaves two names for every concept, and in the end nothing gets cleaner. Everything that refers to these members should be inside this project, so I prefer to rename everywhere in one step and let the compiler find every call site I miss. In the game-mode classes I do the same to spwaner, buttonSpwaner and the SpwanFruit and SpwanBomb methods, which share the same misspelling.

The real hazard is Unity serialization. adverisements is marked HideInInspector and is assigned at runtime, so renaming it loses nothing. The public spwaner GameObject fields in Arcade and Classic are different: they may be wired up in scenes or prefabs. I still need to check whether those fields are assigned in the editor or only in code. If they are assigned in the editor, they need FormerlySerializedAs or a reassignment, or the reference will silently come back null. The same question applies to any string-based lookups, such as SendMessage or Invoke with a method name like "Sliceing". I need to grep for quoted uses of every old name, because the compiler will not catch those. The PlayerPrefs keys are the name arguments passed in, not the method names, so stored player data is not affected.

Everything else that has to change follows the references. That means Slicer's two increments of the cowboy slice counter and its header comment, every Spwan… call in Arcade and Classic, the RoundTests assertions that read the counter, and whatever other scripts call the renamed PlayerPrefs helpers, the ads field, SwarmInit or Slicing.

For tests, the existing RoundTests already cover the counter. They expect one cowboy slice after the first cut, two after the combo round, and zero again after going back to the menu and restarting Classic. After the rename they should read game.CowboySlice and pass unchanged, which confirms that the value is unaffected. A full build is the main check for the other renames. A scene load that confirms the spawner references are still assigned would cover the serialization risk.